The lobby screen logs the connected-client count every frame on every machine, so clients and non-networked sessions fill the log with meaningless zeros. Only the host should report that count. The example tests should then expect clean output from clients and scene loads, and no longer tolerate the stray lines.

Right now LobbyController.Update calls Debug.Log on NetworkManager.Singleton.ConnectedClients.Count every frame, whether or not this instance is the host. A joining client and an instance that only loads the Lobby scene both print that count over and over. The tests absorb this noise. The LAN test only checks that the client's output contains "Lobby\n127.0.0.1\n", and the scene test's regex requires one or more "0\n" lines after "Scene Lobby". I'll wrap the log in a check on NetworkManager.Singleton.IsHost, so the host still reports its count and everyone else stays quiet. I'm keeping the log rather than deleting it, because the host side of the LAN test reads "1\n2\n" from it.

With the log gated, the tests can get stricter. For the joining client I'll use EndsWith, so nothing may follow the address. In the scene test I'll drop the (0\n)+ group, so nothing may come between the Lobby and MainMenu lines. The host assertion stays as Contains "1\n2\n". The comment about keeping hosts in one class goes, although the tests stay in ExampleTests.